Several special-move coroutines on the ball character (the counter-wind thrust, Vampire, Silver Slash and Fury Fight) carry names that the rest of the battle code probably no longer calls them by, so the skills fail to build or start. Fury Fight also takes its starting position from the ball itself rather than from the position recorded for the skill run. It also lacks a timed rotation step for its spin. Each move should start under the expected name and spin from the recorded position.

This file holds the special-move coroutines of the partial class ChrBall. The counter-wind thrust routine is _PunchRush, Vampire is _Vampirism, Silver Slash is _SilverSlash and Fury Fight is _FuryFight. Other parts of ChrBall are being reworked toward per-skill info objects that carry their own state, such as SmokeDischagerInfo.myPos and SpitfireGeneticInfo. I expect the dispatch code to start these moves as _PuncheRushAnime, _Vampirism_Attack, SilverSlashAttack and _FuryFight_Attack, but I still need to check every caller. Renaming the methods here seems the smaller change than editing every call site. The spelling of _PuncheRushAnime is odd, but it has to match the caller exactly, so I will copy it character for character.

In _FuryFight, startPos is read from the ball's own myPos. The ball and status used in that routine come from execInfo: myBall and myStatus, while the rotation angles start as local values. The start point should also come from the FuryFightInfo, which captures execInfo.myPos for the run. If it stays on the ball field, the spin could be anchored wherever the ball happens to be when the routine starts, and that may not be where the skill was set up.

The body of Fury Fight passes a per-step lambda to a timed routine that sets nowpos to startPos plus an offset. I am adding RotateFurFight(duration, update) as a thin wrapper over NORVIRIX.Fade.FloatFade, which is the same fade that Smoke Discharger and Spitfire use, so the timing behaves the same. A test should check that each renamed coroutine starts from its trigger, and that Fury Fight's positions are centred on execInfo.myPos through the whole rotation.